The tests can only answer a modal dialog with a timer written out inline in one test, and that timer is not disposed if the click throws. Tests in other classes (start-up, image import, the palette window) need to drive dialogs too, along with the small reflection helpers. Meanwhile two tool-window actions are untested: changing several palette colours into one already in the palette, and merging all layers into one. These paths go through modal dialogs and touch the pattern's palette and layers, so regressions there go unnoticed. One reusable way to answer dialogs is wanted, plus tests for both actions.

Today the undo-after-resize test answers the resize dialog by hand. It starts a timer with a 50 ms interval, and on each tick looks through Application.OpenForms for modal forms and sets their DialogResult to OK. It clicks the menu item and disposes the timer afterwards. If PerformClick throws, the dispose never runs and the timer keeps ticking into later tests. The pattern only returns OK and can't touch the dialog's contents. Call, Field and Main are private to PatternFormTests, so other test classes would have to copy them.

I'll pull the timer into one internal static helper. It takes a function from the open modal form to the DialogResult to give it, and the action to run while dialogs may appear. The timer is disposed in a finally. Passing the form to the function lets a test fill the dialog in first, for example by selecting a colour in its list, before returning OK. It also lets a test just record which dialogs appeared. Call, Field and Main become internal so the other test classes can use them, or import them with a using static. The existing undo test then collapses to a single Answering call with OK. I'm choosing a callback over a fixed result because the colour test needs to select a list item inside the dialog. A separate "fill then answer" helper per dialog would multiply code for no gain.

For the colour change, I'll set up a pattern whose palette gains a colour "1" from "A" and a black "310" under "DMC (HaftiX v.4)", and set cell [0,0] of the first raster layer to 2. I call PatternForm_Activated so the main form treats this pattern as current, then ShowPalette. I select items 1 and 2 in the palette view's lsvPaleta and click zmienKolorToolStripMenuItem. In the dialog, the answer selects item 0 of the threadColorView's list, which should be the shipped 310, and returns OK. Afterwards the palette should hold a single entry and cell [0,0] should read 1. That pins down both the merge into the existing entry and the remapping of the cell's index. The edge case worth guarding is that the target colour already exists, so it must not be added a second time.

For layers, I add a second RasterPatternLayer named "b" and set a cell in the first layer. After activation and ShowLayers, I invoke połączWarstwyToolStripMenuItem_Click on the layers view directly, answering the confirmation with Yes. The test expects one layer left and the merged pattern to read 1 at [1,1]. I still need to confirm how that layer's constructor arguments place it, since the expected cell follows from them.

One thing to watch is that the tick only acts on forms whose Modal flag is set. A non-modal window opened during the action is left alone, which is what I want. The answer function may run more than once for the same dialog before it closes, so it must tolerate repeats. Selecting the same item again is harmless, and tests that record forms should de-duplicate them.

Other test classes probably follow this helper: start-up and file opening, the image form's pattern generation through its dialog, and the new palette window test. Imports such as Linq and the Windows.Forms Timer stay as they are in this file.